In the settings menu, if I move the size or scale slider and then click into the matching text box and leave without typing a new value, the box jumps back to the value from when the menu was opened. The box should keep the value the slider set, so text and slider agree.

The size and scale text boxes capture a `shown` string when they are built. On leaving the box, if the text doesn't parse or gives the same value, they call SetTextWithoutNotify(shown). The slider writes the box text directly, so after a slider move `shown` is stale, and an unchanged box snaps back to the old number. I'll have both callbacks format the current EzCrosshairPlugin.Size.Value or Scale.Value (scale with "0.00") instead of the captured string. I won't keep refreshing `shown` from the slider, since reading the live setting is simpler. TextBox also remembers a last good value `_good`. On OnPointerClick, when not already editing, I'll seed it from the current text, because that text may have come from the slider. The comments need updating too.

The test should move the slider to 250, select the "250" box, deselect it, and check that it still reads "250".